The JSON-wrapper model classes, such as ApplianceHealthDatabaseMessage, compare their wrapped text case-insensitively in Equals, but GetHashCode hashes it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing and treat letter-case differences as significant.

Today Equals compares this._jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that equal instances can hash differently. That breaks the Equals/GetHashCode contract, so lookups in hash-based collections are unreliable. Case-insensitive equality is also wrong on its own terms, because JSON keys and string values (credentials, for example) are case-significant. I could make the hash ignore case as well, but that would keep the wrong semantics. Switching the comparison to StringComparison.Ordinal aligns Equals with the existing hash and fixes both problems.

The same pattern repeats across many wrapper classes, so each one gets the same change. Comments that describe case-insensitivity or the hash mismatch need trimming. The null behaviour stays: a null _jsonString equals only an input whose ToJson is null, and GetHashCode still throws on null. A test should check that two wrappers differing only in letter case are unequal, and that equal wrappers produce equal hashes.